When the outward surface point is requested for a collider that is a non-convex mesh, the result is wrong: it ends up far from the object instead of on the side facing the query point. Callers need a usable point near that collider for every collider type.

The helper takes the direction from the collider's bounds center toward `from`. If that direction is nearly zero, it uses up instead. It then pushes a query point out past twice the extents plus 10 and returns `c.ClosestPoint` of that far point. Unity's `Collider.ClosestPoint` only supports convex mesh colliders. For a non-convex mesh it does not project onto the surface; it probably hands back the query point itself. So the caller gets a point well outside the object rather than on it. The `mesh` variable used in this method is probably the collider cast to `MeshCollider`, which I should confirm.

The fix is to fall back to `c.bounds.ClosestPoint(far)` only when `mesh` is non-null and not convex. That gives a point on the axis-aligned box, on the side facing outward. Concave shapes get only an approximation, but it is cheap and never misses. Raycasting back toward the center would be closer to the real surface, but it costs more and can miss on odd geometry. Primitive and convex colliders keep their exact path. A test should check that a concave mesh collider yields a point on its bounds face toward `from`, and that convex mesh and primitive colliders still return the same result as before.